The JPEG 2000 whole-slide reader stores the tile grid dimensions under the names PackagesPerResolution and PacketsPerPackage, although they actually hold the vertical and horizontal tile counts (VTiles and HTiles). Anyone reading the tile-range arithmetic in ReadRegion has to keep translating "packets" and "packages" back into columns and rows, and the comments still point to a GetTile method that is now called ReadRegion. The fields should carry names that say what they hold, and the comments should name the current method, so the tile selection logic reads plainly. Behaviour must not change.

Right now the constructor copies j2kImg.VTiles into PackagesPerResolution and j2kImg.HTiles into PacketsPerPackage. Later the region code builds each row's tile run as i * PacketsPerPackage + tl.X, clamps the end column with PacketsPerPackage - 1, and compares the end index with the product of the two fields to decide when to pass -1. The arithmetic is correct, but the names hide it. "Packets" and "packages" are JPEG 2000 codestream terms with unrelated meanings, so a reader could easily take these for codestream parameters. I'm renaming them TilesDown and TilesAcross after the VTiles/HTiles values they are filled from, and I'm updating the comment above the tile-0 selection, which still refers to GetTile, to say ReadRegion.

This is a pure rename, so I'm leaving every expression exactly as it is. That includes the bound check index2d > TilesAcross * TilesDown. It uses strict greater-than against the total tile count, and I won't touch it here. Whether it ought to be >= is a separate question that would need its own look. The serialization block writes the two values in the order across then down, and that order has to stay the same so that existing cached headers still read back correctly. Only the identifiers change there. Whatever code reads that cache back, probably elsewhere in this class or a loader, still needs a look to confirm its field order matches.

The sibling readers are getting the same treatment. OpenJpegWsi's layers becomes resolutionLevels, since it is really the number of reduction levels. Another reader's local bw becomes tile, because bw reads like a BinaryWriter. No test should see a difference. If there is a round-trip test for the cached header, it should still pass unchanged. A useful thing to pin down is that a region spanning several columns, for example row 2 and columns 3 to 5 in a 10-column grid, still selects tiles 23 through 25.